In the teacher department view, going back and opening another department's details can show the wrong documents. A files fetch from an earlier selection can finish after the new one starts and overwrite the files list or flip the no-data state. Only the most recent files request should affect the details panel, so teachers see documents for the department they actually picked.

The details loader is guarded only by IsDetailsBusy. ExecuteGoBackCmd clears the busy flags and hides the panels, so a new details load can start while the previous GetSubjectDepartmentDocuments call is still awaiting. When the old call returns, it replaces FilesList and fills it with its own rows. If it throws instead, its catch sets IsThereFilesData to false. Either way it clobbers whatever the newer load is showing. The busy flag can't fix this, because go-back resets it on purpose so the user isn't stuck.

I'll keep a per-instance counter. Each details load increments it and records its own value. After the await, and at the top of the catch, the load returns early if the counter has moved on. That is cheaper than wiring cancellation through the service call, which probably doesn't accept a token, and it leaves the go-back behaviour intact. The wall fetch has the same kind of race, but I'm leaving it for now and updating the go-back doc comment to say that the wall fetch can still write late while a stale files fetch is dropped.

A test should start a load whose documents task is held open, go back, start a second load, then complete the first. FilesList and IsThereFilesData should reflect only the second load. The same should hold when the first load faults.